Capturing photos onto a markup only handles a single file today, and there is no reliable way to work with the captures afterwards. Users want to pick several files in one go from the markup's Capture... command. They also want to open the markup's photo viewer and rename a capture in place, with Undo and Redo covering the rename. The captures, with their names and bytes, have to survive saving, closing and reopening the document, and the viewer must let users step through every capture. Site photos are evidence, so losing or mislabeling one is costly.

The current test for Capture... queues one answer file, right-clicks the markup, waits until `markup.Attachments.Count` leaves zero, and checks that the single attachment is named site.png. That covers one capture going in and nothing after that. There is no check that several files can be picked, that the capture viewer reached through the markup's photo button works, that renames can be undone, or that captures persist through a save. I want to extend the capture flow in the app and pin all of it down in this test.

On the app side, the open-file answer for Capture... has to accept more than one path. The test harness passes them as a single `;`-joined string to `NSApplication.QueueAnswers`, so the capture command probably has to iterate over every URL the panel returns and attach each one in order. The name label in the viewer needs to be editable. Committing with Return should rename the capture but keep its extension, so that "Site photo" typed over "site" becomes "Site photo.png". The rename must go through the document's undo manager, so that Edit > Undo restores the old name and Redo applies it again. Saving has to write every attachment's name and bytes, and loading has to read them back. I still need to look at whether multiple attachments per annotation already round-trip in the PDF writer. The Next button in the viewer's bottom bar has to move between captures, and the "x of y" label has to update as it does.

To reach the viewer the way a user would, I add a helper that clicks the photo button instead of calling into the popover directly. Working from the markup's rect converted to screen, it takes the larger of Left and Right and the smaller of Top and Bottom, adds 8 to each, and converts back to PDF coordinates. That puts the click at the centre of a 16-point button beside the top right corner. While clicking, it watches `NSPopover.DidShowNotification` and asserts that the popover that appeared is a `CapturePopover`. Listening for the notification avoids depending on how the canvas stores its popover.

For the edge cases, the two files differ by one byte, so the base64 payloads iVBORw== and iVBORw0= can be told apart. That proves each capture's bytes stay matched to its own name and no file gets swapped or duplicated. Both names and payloads are compared as ordered arrays, so the order in which files were picked matters. The typed text starts with four backspaces before "Site photo". The name label shows "site", the name without its extension, so the label shown for wall.png should be "wall".

Before saving, I click empty canvas to end any editing. I then assert that File > Save validates, which shows the rename has marked the document dirty. After reopening, I look the markup up again through `Annotations.OfType<AnnotationMarkup>()`, because the old reference belongs to the closed document. The viewer should then read "Site photo" with 1 of 2, and after clicking Next, "wall" with 2 of 2. Labels are compared against `StrXOfYInParentheses` so the test does not depend on localization.

The test should pin down that two files picked at once give two attachments in order, that the rename keeps the extension and is undoable and redoable, that both name and bytes survive save and reopen, and that viewer navigation covers both captures. The test finishes with a click away from the markup so the popover is dismissed before cleanup runs.